The order-list screen has two copies of the same background-loading logic: the first load inside the connectivity check and the retry path behind the connection dialog. Each copy shows the loading layout, loads data on a separate thread and turns failures into a retry dialog. They should share one routine so the two paths cannot drift apart. Behavior should stay the same.

Right now the first-load path inlines its own thread. It sets `_loadingLayout` visible, calls `LoadData()` on a new thread, and on an exception it converts the error with `ExceptionHandlerClass.CheckExceptionHandle`, hides the loading layout on the UI thread and calls `ShowIntrenetConnectionDialog`. `ReloadData()` does nearly the same, except that it also recreates `_customAdapter` before starting the thread. I plan to rename `ReloadData` to `LoadDataInBackground`, call it from both places and delete the inline copy. The comment about off-thread loading and UI-thread error reporting moves with it.

The one real difference is the adapter reset. Only the retry path needs a fresh `CustomAdapterForOrderList`, so I move that line into the retry click handler just before the call. That keeps the shared routine free of retry-only state. The first load then does not create a new adapter, which matches what it does today. The helper's own catch block stays as it is, so both paths still report errors the same way. I also need to check that nothing else calls `ReloadData`. A test should confirm that both the first load and a retry show the loading layout, that a thrown exception leads to the dialog with the layout hidden, and that a retry starts with a fresh adapter.